Several test classes expose their helper methods as public static, such as MakeDatabaseOlder, DatabaseIsCurrent and the various "…Inside" bodies. They are used only inside their own class, so they should be private, leaving each class's public surface as just its real tests.

Right now these helpers are public static. Some are bodies handed as delegates to Run or WithFtpServer, like AdSenseInside, PublishAProjectInside and DatabaseUpdateInside. Others are setup or check steps, like MakeDatabaseOlder and DatabaseIsCurrent. Being public makes them look like test entry points, and a reader or a test tool could mistake them for tests. I will drop the public modifier and leave them static. Passing a private method as a delegate from inside the same class still compiles, so the Run and WithFtpServer call sites need no change.

There are two risks to check first. Any reference from another class would stop compiling. DatabaseUpdateInside drops SpellCheckerLanguage itself instead of calling MakeDatabaseOlder, which hints there is no such reference, but I still need to search. More important, if Run or WithFtpServer starts a separate process and finds the method by name through reflection limited to public members, a private method would no longer be found. I need to look at how they resolve it. The check afterwards is simple: the build succeeds and every existing test, including the FTP and dbupdate ones, still passes.